Several KP test classes have to create the same database helpers by hand before they work: the two H.MM time functions (KPDajHMCzasZDatyCzas, KPPrzesunDateCzasOHMCzas) and, in one class, the XKOPDajWolnyNrEwid procedure. Any new test that forgets this fails in confusing ways. Every KP test should find these helpers already present in its test database, with no per-class setup.

Right now KPEwidencjaCzasuNakladanieTests holds the SQL text for both functions as internal constants and runs them through baza.PolBezW in its constructor. At least two other test classes borrow those constants and run them again in their own constructors. KPZatrudnienieTests also registers XKOPDajWolnyNrEwid through SqliteDostepBd.ZdefiniujProcedure, using text taken from KPEWOSTests. So two test classes are acting as the stores for shared schema. Each consumer has to know about that and repeat the calls, and the helpers exist only where someone remembered them.

I want the helpers created once, in the shared setup every KP test goes through. That is probably KPBaza or the test database creation it relies on. The other option is to keep the constants here and add calls to more constructors, but that only spreads the duplication. Once the shared setup makes them, every per-class creation has to go in the same step. Creating a function that already exists would probably fail in the constructor, so I need to check the other users of these constants as well. Tests should pin down that a KP test class with no setup of its own can still use both functions and the procedure, and that the night-shift record from 22.00 to 6.30 still behaves as before.